The claim button on a timed offer can be tapped again while a claim is still in flight. Each frame re-enables it, so the guard that disables it during a claim only lasts one frame, and repeat taps can send a second claim. The button should stay disabled until the claim finishes, whether online or offline.

Also, once the player is past the allowed number of daily ads for coins, the claim button should be hidden and the purchase text shown in its place.

Right now `Update`, in the branch that shows the countdown, calls `claimButton.gameObject.SetActive(true)`, sets `interactable = true` and turns `purchaseText` off on every frame. The claim handler sets `interactable = false` with a comment saying it blocks repeat taps. But the next `Update` puts it straight back, so the guard does nothing. The button's own `interactable` state can't be the source of truth because `Update` overwrites it every frame.

I'll keep a private `isClaiming` flag. The claim handler sets it alongside disabling the button, and `Update` derives interactability from it. I clear it where the button is re-enabled today: at the top of the `AcceptOffer` callback, before the success check so failures also unlock, and after the offline `ClaimOfferReward` call. If the server callback never arrives, the button probably stays locked. That seems better than allowing a double claim, but it's worth checking how `AcceptOffer` reports timeouts.

In the same `Update` branch I'll compute whether the player is still under the daily ad limit. The check is `handler.GetTotalAdToday() <= CloudOnceServices.serverProperties.AllowedDailyAdForCoins`. It drives whether the button is active, and `purchaseText` shows exactly when it isn't. Note the comparison is `<=`, so the button still appears when the count equals the limit.

Tests should cover:
- During a pending claim, `Update` leaves the button non-interactable.
- After the callback fires, with either result, the button is interactable again.
- The offline path unlocks immediately.
- Past the limit, the button is hidden and the purchase text is visible.